The rewarded-video buttons in the home, store and workshop screens do nothing. They listen to an external ads SDK the game does not use, and most of their bodies are empty. Pressing one shows no video. Watching a video pays no currency. The button never learns whether a video is available when its screen appears, and no analytics event is sent. I want these buttons to run on the game's own ads manager: show the video, credit the placement's reward and save it, mark the placement as watched, report the reward, and refresh availability when their screen is shown.

Right now `UIRewardButton` is mostly empty. `OnEnable` and `OnDisable` do nothing, so `SubscriptionEvents` never runs. When it does run, it hooks `Game.AdsSdk` events that don't fit the handlers: interstitial availability is routed into `OnScreenShowed`. `ConsumeIncentivized`, `IncentivizedCompleted` and `SendBreadCrumbReward` are empty, and `CheckScreen` always returns false. The watched flag goes through `PlayerPrefsX.SetBool`, and the `LitJson` import is unused. The net effect is a button that can never trigger, pay out or report anything.

The game already has its own sources for every one of these signals, so I'll bind to those rather than rebuild an SDK layer. Availability comes from `ManagerAds.OnIncentivizedChangedState`, earned rewards from `ManagerAds.OnRewardedEarned`, and screen changes from `UINavigationManager.ScreenShowed`. `OnEnable` and `OnDisable` will subscribe and unsubscribe, so inactive buttons stay off the events. Pressing calls `ManagerAds.Instance.TriggerRewarded()`. When a screen is shown, `CheckScreen` returns true only for a non-null screen whose transform contains the button (`IsChildOf` also counts the screen itself). The button then re-queries `IsVideoRewardAvailable()` and passes the result to `IncentivizedChange`. `IncentivizedCompleted` adds `RewardSettings.GetRewardSettings()[rewardedPlacement]` to `PlayerInfo.totalCurrency` and saves through `ManagerDAO`. `SendBreadCrumbReward` fires `ManagerAnalytics.FireRewardedVideo` with the placement name.

The watched flag moves to plain `PlayerPrefs.SetInt(key, 1)` under the same "WATCHED_" + enum-name key. I still need to check every reader of that key, so that they use `GetInt` and treat 1 as true. The dictionary lookup throws if a placement is missing. The settings are meant to cover every enum value, but I'll confirm that. I also need to check `RewardedEarnedCallback`: every enabled button now hears `OnRewardedEarned`, so I must see how it decides which button actually pays.

Several other places have to follow. The subclasses drop `LitJson`. `UIRewardButtonHome` reads availability from `ManagerAds`. `UIRewardButtonRemote` calls `RemoteConfigReady` directly in `SubscriptionEvents`, because the settings are shipped defaults that are ready from the start. It also stops forcing the placement to `currency_home`, so the inspector value is used. Its delayed visibility switches to `Invoke`/`CancelInvoke`, and colliders are gated on `!DidTimeOut()`. `UIRewardButtonWorkshop` finally invokes `onVideoRewardFinished`. `ManagerAds` needs `remoteParams` to supply the reward amount, and `Managers` should load its scene values.

A test should pin down the following. Enabling a button subscribes it and disabling it unsubscribes it. A screen-show event refreshes only buttons under that screen, and a null screen is ignored. Pressing calls `TriggerRewarded`. A completed reward raises `totalCurrency` by the placement amount and saves it. The watched key is stored as 1, and analytics receives the placement's name.